The menu's "other" tab has no way to open the settings panel. Tests have to instantiate the Config prefab by hand and attach it to the panel holder, so they skip the real navigation. Tapping Config in the other tab should open the settings screen the way other menu buttons open theirs.

Two of the tables drive the holder. OtherButtons maps a button in the other tab to a screen under MenuHolder; CodeInput goes to Tab07 and Invite to Tab08. A second table gives the prefab each screen shows while open, with Tab07 showing Panel/Menu/CodeInput and Tab08 showing Panel/Menu/Invite. Config has no entry in either, so it cannot be reached by tapping. I'll add a Tab09 that shows Panel/Menu/Config and map the Config button to MenuHolder/Tab09. This follows the existing pattern, so Config opens like its siblings and I don't need a special case.

The settings test can then tap Menu/buttonOther, then _Other/Config, and wait until MenuHolder/Tab09/Config is shown. That check pins down the path. I still need to confirm that the holder prefab has a Tab09 node and that _Other has a Config button for the tap to hit.